In a level, a tap on the map button that comes right after a tap on the floor should also take effect, so that GhostFace walks off and the map opens. Today the walk test only looks at the map the level opens with, so a dropped second tap would go unnoticed.

Right now the test reads "HUD/Map_Indicator" 0.3 seconds into play. At that point it is reading the map the level opens with. It then taps the floor behind the wall and waits 11 seconds. The start position on the map therefore comes from that opening map. Nothing checks that the map can be opened again by hand, or what happens when a second tap lands just after a floor tap. Both taps should act: the floor tap starts the walk and the map button opens the map.

I'll first wait until the opening map has closed, which I'll put at 3.5 seconds. Then I'll tap the floor and the map button at 50,25 back to back, wait 0.6 seconds, and take startOnMap from the map that this second tap opened. The rest stays as it is: wait 11 seconds, then assert that GhostFace reached the class room and that the indicator moved. That pins down that the map button responds and that the walk is not cancelled by it.